Validation on the `CommodityCode` property rejects well-formed commodity codes: only two-digit values reliably pass, while valid 4-, 6- and 8–10-digit codes fail. Customs office code properties elsewhere have the same problem with 5- and 8-digit codes. The validation attributes should accept exactly the documented code lengths and nothing else. Right now they block legitimate documents from validating.

Today `CommodityCode` carries `RegularExpression("\\d{2}|\\d{4}|\\d{6}|\\d{8,10}")` with no anchors. As I understand it, `RegularExpressionAttribute` takes the first match and then requires it to start at index 0 and span the whole string. With an unanchored alternation, "1234" is matched by the `\d{2}` branch first. The match succeeds with length 2, so the regex never backtracks into the longer branches and the length check fails. In practice only the first alternative can ever pass. If the same pattern is also used with a plain `IsMatch` somewhere, it would accept any string that merely contains two digits. That needs a look.

My fix is to wrap the alternation in a non-capturing group and anchor it: `^(?:...)$`. A bare `^a|b|c$` would anchor only the outer branches, so the group matters. Anchoring forces the engine to try each branch until one covers the whole input. The same broken shape appears in many customs office code properties (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) across several namespaces, and the commodity pattern is repeated in other versions too, so I fix them all together.

Tests should check that 2-, 4-, 6-, 8-, 9- and 10-digit commodity codes pass. They should also check that 3-, 7- and 11-digit codes and codes with letters fail. For office codes, 2, 5 and 8 digits should pass and "123456" should fail.